When encrypting or decrypting a stored value fails, for example when a profile's private key has changed since a reader's token was saved, the helper returns the exception's message text as if it were the real value. Callers should instead get an empty string.

Both the encrypt and decrypt methods catch any exception and return ex.Message. Callers cannot tell that text apart from a real result. A reader token saved under one key and read back after the profile's PrivateKey changes probably comes back as an error sentence. That sentence then gets used as the token, for example in the Authorization header. Returning string.Empty gives callers a plain empty value they can check. It also fits the places that already treat a missing value as empty, such as LibraryLogoUrl. Rethrowing is the other option, but every caller would then need a try/catch, so I keep the method non-throwing.

The exception variable is no longer used, so the catch clauses lose it. A test should write a reader token, rewrite the profile with a different PrivateKey, reload the profile and assert that Data_Reader_Get().Token is empty.